The filter dialogs in the Core namespace (the date-range dialog, the string-value dialog, and the class with the name property) are hard to read and maintain. Simple actions such as setting a caption, seeding a date picker, checking a radio button, choosing the window icon or comparing names all go through indirect helper objects with unclear names. That hides what each line does. I want these classes to read as ordinary WinForms code that touches controls and column properties directly. Behaviour must not change: the same fields, the same fallbacks, the same order and the same comparisons.

Right now most operations in these dialogs go through a wrapper whose name says nothing about its job. The Text override reads through FormTextAccessor and writes through ControlTextAccessor. DateRangeForm seeds dateFrom and dateTo with InstanceHolder406.Apply, using Holder422.Get and StaticHolder281.Get on the column. The caption is set with InstanceHolder075.Apply, using Holder276.Get or StringHolder.StringValue when there is no column. The icon comes from IconConverter over InstanceHolder122 and Holder408. Dispose goes through Disposer. The string dialog does the same thing for txtValue and for the radio buttons via StaticHolder236 and StaticHolder241. Nothing here is wrong in itself, but a reader cannot tell which property is touched without chasing each helper. That is the whole problem.

My plan is to replace each call with the member it stands for. The Text override becomes base.Text in both directions. The pickers read columna.DateTimeInicial for the lower bound and columna.DateTimeFinal for the upper. The caption is columna.Description, or string.Empty when there is no column. txtValue gets columna.StringValue. The icon is built with Icon.FromHandle from the AppIcon resource's GetHicon, which needs a using for System.Drawing. Dispose calls components.Dispose directly. I'm choosing direct member access over keeping thin named wrappers, because a wrapper per property only moves the indirection somewhere else. I also update the comments that name the old helpers so they describe the real members.

The order of the two date lines matters. The lower bound must come from DateTimeInicial and the upper from DateTimeFinal, or the range is silently reversed. InitializeComponent still has to run first, because the control fields are assigned nowhere else. The date lines dereference columna with no null check. The caption line guards against null, so the "can still open without a column" note only holds for the caption. I need to check how the old Get calls behaved on null before I rely on that comment, and adjust the comment if it overstates things.

The radio-button tests currently cast both sides to object to force reference equality against the MatchMode instances. When I drop the casts I have to be sure == on MatchMode is still a reference comparison. I expect it is, since MatchMode probably defines no operator of its own, and I'll confirm that. The ResourceLoader.GetValue arguments that feed Checked stay exactly as they are. A null column still yields null and matches none of the four modes. In the name setter, StringComparer.AreSame becomes object.ReferenceEquals, and the guarded second check becomes string.Equals. That keeps the early return on a reference match first, with the value comparison only when nombre is non-null. One thing to watch is that Icon.FromHandle does not take ownership of the handle. I'll check whether the old converter handled that differently.

Other files have to move with this. The accessor and holder classes may lose their last callers and could be deleted, but I need to search the project before removing any of them. The InitializeComponent partials and the Columna class have to expose the members I name with those exact names and types.

Tests should pin down the following. The date dialog puts DateTimeInicial in dateFrom and DateTimeFinal in dateTo. The caption equals Description when there is a column and is empty when there isn't. The string dialog fills txtValue from StringValue. For each MatchMode, only the matching radio button has Checked assigned. Setting the name to the same or an equal string leaves the field alone, and a different value replaces it.